Moving through the mandate list currently writes user rights to the database, even when nobody changes anything. Whenever the demo mandate 0999 is loaded, every user is shown with full rights on it, and those rights are saved right away. So merely browsing to it, or opening the mandate screen on it, leaves new rights rows behind. Browsing should write nothing. Rights should be saved only when someone ticks a right in the rights grid and applies it. Otherwise the rights table fills with entries nobody granted.

In the mandate logic, when the current mandate trims to "0999", the code walks `dsMandates.Users` and marks each user with full rights, setting `lsave` when it changes something. If `lsave` is set, it calls `UpdateRecord(pBindingPosition)`. That is an ordinary save, so loading the demo mandate writes rights for every user. The trigger is activating a row in the list, not any user action. Anyone who passes over 0999 on the way to another mandate grants those rights without meaning to.

Dropping the full-rights display for 0999 is one option, but the demo mandate is meant to present everyone as fully entitled. I would rather keep the display and stop the write. Replacing the `UpdateRecord` call with `dsMandates.Users.AcceptChanges()` does that. The rows still carry the full-rights values, but they no longer count as changes, so nothing is pending and nothing is saved. I still need to check that a later apply on 0999 does not write those accepted values anyway. I also need to check that a real tick in the rights grid on another mandate still registers as a change and reaches the database. The update path probably works only from modified rows, which is the point of accepting them here. Other GUI tests that relied on the old side effect may need adjusting, including one around opening a period from the browser.

The test should start with two mandates and create a new user, Rita Lohn, through the users screen. It then records the existing rights. Next it opens the mandate screen, which starts on the demo mandate 0999, moves its list to 0001, activates 0999 and then 0001 in the browser, and asserts that the rights are unchanged. After that it ticks her `ReadRight` cell in `dgrdAuthorizedUsers_1011124` and clicks `btnApply`. It then asserts that exactly one new right exists, for 0001, with read true and write false. That pins down both halves: browsing writes no rights, and a deliberate tick still saves.